The command-line checkout command should check a resource out as it is on disk, without getting the latest version first. It should do this under the current GetLatestAction values, so the command keeps building and keeps its behaviour for scripts that rely on it.

Today ExecuteCheckOutCommand turns items[1] into a ResourceID and calls the supplied delegate with GetLatestAction.None. Its summary comment promises that a checkout through here never gets the latest version first. HandleCheckOut passes that value straight on to ResourceSourceControl.CheckOut. The GetLatestAction values seem to be changing elsewhere, and the value that now expresses "check out without getting latest" is probably AllowNotLatest. I still need to look at the enum to confirm what None means now, or whether it still exists.

The narrowest fix is to pass AllowNotLatest and reword the summary comment to match. I don't want to let the caller choose the action, because the command's contract is that it never gets latest first. Other callers of CheckOut and of the old None value probably need the same review. A test should confirm that the checkout command hands AllowNotLatest to the delegate, and that with too few arguments it returns before calling it.